The encryption helper reads the AES object's IV property three times while building its output: once to size the buffer, once to copy it in, once as the offset. It should read the IV once and reuse it, keeping the output layout (IV, then ciphertext) and all callers unchanged.

Right now the encrypt routine calls aes.GenerateIV() and then goes back to aes.IV each time it needs it: to size Result, to copy the IV into the front of Result, and as the offset where Encrypted goes. As far as I know, the framework's IV getter hands back a fresh copy on every read. The bytes match each time because nothing regenerates the IV in between, but each read allocates a copy, and the code makes it look as if the property might change. I'll capture the IV into a local right after GenerateIV() and use that local for all three jobs. I considered keeping the property reads and only adding a comment, but a single local is simpler and does less work.

The encryptor, the UTF-8 encoding and the TransformFinalBlock call stay as they are, so nothing that decrypts this output needs to change. Empty text still produces a padded block after the IV. A test should round-trip some text, including an empty string, through encrypt and the existing Decrypt. It should also check that encrypting the same text twice gives different outputs, since each call generates a new IV.